In level 3, the next-level portal behaves backwards. It stays visible while Dazbog or any "Enemy" objects are still around, and it disappears once they are all gone. The portal should stay shut until Dazbog is gone and no enemies remain, and only then open so the player can move on.

Each frame, GMlv3 checks whether FindGameObjectWithTag("Dazbog") returns null and Enemies.Length is zero. Right now that condition calls NextLevelPortal.SetActive(false), and every other state calls SetActive(true). The comment above it even says the portal is "forced on" otherwise. So the two branches are simply swapped: the portal is available during the fight and vanishes at the moment the level is cleared. The fix is to swap the two SetActive arguments and rewrite the comment to match. I could instead rework the check into a single SetActive on the boolean, but keeping the existing if/else shape is the smallest, clearest change.

Since this runs every frame, the portal still follows the state continuously. If an enemy existed again after clearing, the portal would close again. A test should build the level and assert the portal is inactive while Dazbog or an enemy exists. It should then remove Dazbog and all enemies and assert the portal is active one frame later.